Pressing Next after finishing a level always raises the unlocked level by one, even when replaying a level the player has already passed. Replaying an earlier level therefore unlocks levels the player has not reached. Next should still advance the current level, but it should only unlock a new level when the player moves past the furthest level unlocked so far.

Today `NextBtn` hides `dialLevelComplete`, fades the screen, increments `Preferences.Instance.Level`, then increments `Preferences.Instance.UnlockLevel` without any check, and loads the Loading scene. The unlock count tracks the number of Next presses rather than progress. I considered deriving UnlockLevel as the maximum of the two values. A simpler fix fits the existing increment: after bumping Level, bump UnlockLevel only when Level is now greater than it. Level only rises by one per press, so one conditional increment is enough to keep UnlockLevel at or above Level. I also update the comment above those lines so it describes the new rule.

The current test reads whatever UnlockLevel happens to be and expects it plus one, which hides the bug. I want the test to set UnlockLevel to 2 explicitly. Finishing the level then should log PlayerPrefs UnlockLevel = 3. A second Next, from a fresh game on level 2 (probably what `Program.LoadLevel (2)` sets up), must leave UnlockLevel at 3 rather than 4. That replay case is the edge the test needs to pin down.